The history job tests cover N300 and N400 files, but nothing exercises an N200 unit's files. An N200 module, its unit's .log and a report built from that log are left untested. That covers opening them, the list rows, the summary labels, the detail forms, the alarm and parameter log windows, the text export and appending a module to the unit's log. I want the same end-to-end coverage for N200 that the other families have, so a regression in reading, merging or writing N200 history is caught and not found by a user at a station.

The tests build every file they open in code. The file-building module makes an N300 module image, the unit's N300 .log and an N400 module image, laid out where the readers expect the bytes. For N200 there is no builder yet, so the first step is to add one there. Going by the header layout I'm encoding, a module, a .log and a .rpt share one layout: a 500-byte header, a log start at 501 and then typed records. So a single N200File builder with small N200Parm, N200Alarm and N200DOU record makers, sharing a BCD timestamp helper, should serve all three file types. Committing binary fixtures is the other choice, but they would be opaque and would not match how the N300 and N400 tests work.

The module's content is chosen so each record kind shows up with a visible change. It has a parameter record at injection rate 50, a pump-failure-on alarm, a DOU and then pump failure off. After that comes a parameter change to 75 and a second DOU with more odorant per hour. With contract hour 6, each DOU should land at 06:00. With the hourly values I pass, the day totals should read 12.000 and 14.400 Lbs., so the total-odorant label should be 26.400 Lbs. and the alarm count 1. I expect curFileType 1 for the module.

The first test then drives the UI the way a user would. It opens a parameter change, an alarm and a DOU row in their detail forms, and each form must be enabled for input. For the DOU that means 24 hourly items, and item 23 should be the 05:00–05:59 hour of the next day, because the day starts at the contract hour. It steps the Alarms and Parameters windows with Next and Back and checks that each button enables only where there is somewhere to go. It also checks that Save stays disabled in the parameter log, since a logged N200 set should not be saved back. Last, it saves the list as text with DOU rows and looks for the second DOU line.

The second test covers appending. The unit's .log holds a day three days earlier with odorant-tank-low on. When the module is saved, Append must already be enabled and selected. No nested dialog should appear, and a .bak should hold the old log bytes exactly. When the log is reopened as curFileType 4, the merged rows should run in date order. One edge case I want pinned is that an "Odorant Tank Low Alarm Off" row appears at the module's first alarm time, because that record no longer carries the tank bit. The off row is derived from the state change, not read from the module directly.

From that merged log I make a report. The Save dialog should suggest the whole span, 03/01/2024 to 03/06/2024. The .rpt should open as curFileType 7 with rows identical to the log's, which is the real check that the report writer and the N200 reader agree.

Nothing in the program itself should need to change for this. The work is the N200 builders plus the two tests, reusing the existing helpers Put, Open, Rows, Dialogs, Nested, Press, ShowDetails, RowTag, AnswerFileDialog and ClosedItself. Each test deletes any .bak, .txt or .rpt it expects to create first, so leftovers from an earlier run cannot mask a failure.